The test suites repeat the same four taps from the intro menu to City's wave 01 in many places. They also repeat the wait-then-tap for the building screen's Continue button, and those waits vary between tests. I want each of these steps written once in the test harness so the tests stay short and behave the same way.

In this account test, after booting and reaching the intro menu, I tap IntroMenu/PlayButton, GameMenu/PlayButton, LevelSelect/CityButton and WaveSelect/Background/Button01. Then I assert that we are on GameplayBonusScreen and check the bonus numbers. The effect, gameplay and progress tests repeat the same four taps. They also wait for BuildingScreen/ContinueButton in different ways: some use Until with 600 frames and a message, some use a local until, and EffectTests does a one-off check of the countdown against the bonus screen. Because each file does its own copy, the ways of waiting have drifted apart.

I'll give GameHarness one method for the wave-one route and one for waiting up to 600 frames for Continue and then tapping it. I'm putting them on the harness, not in a shared test base class, because every suite already holds a game instance. Here only the route call changes. The bonus-screen assertions stay the same, and they should still hold because the same four taps run in the same order.